Several places in the grouper code use cryptic local variable names such as gg, gv, temp, tmp, convert, anzahl2 and counter1. These make the code hard to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

In the export path, when lg is set, the result of GetLG.GetLG.Get for the data set and the configured Leistungsgruppen settings is stored in a variable called gg. It is then compared against 0 to decide whether to report a USER_ERROR for the case. The name gg says nothing about what the value is. The value is a return code, so I'll call it retCode and update the comparison to match. Nothing else in the method refers to gg.

The same problem shows up elsewhere. gv becomes gruppierungsversion, temp becomes dataSetGrp, tmp and convert become datum, anzahl2 and eBetrag2 get a Pruefmodul suffix, and counter1 and counter2 become plusCounter and minusCounter. Each of these is a local rename only, so I need to catch every use within its scope and leave no stale reference. No logic changes. The existing behaviour, including continuing the export after a failed lookup, is what tests should keep confirming, and a successful build already checks most of this.